The render routine clears the canvas without first making sure the GL control's context is current on the rendering thread. It also clears without coordinating with other code that draws to the same display. This can produce errors or a corrupted or blank canvas. The canvas should reliably clear to sky blue every frame.

Right now OpenGLRender calls GL.ClearColor with SkyBlue and GL.Clear on the color and depth buffers directly. It assumes glControlCanvas's context is already current on the calling thread. If render work happens on a thread other than the one that last bound the context, those GL calls have nothing valid to act on. If several paths touch the display concurrently, they can interleave. There is already a dispLock object, so I wrap the clear in lock (dispLock). Inside the lock I call glControlCanvas.MakeCurrent(), do the clear, and then release with Context.MakeCurrent(null). That way no thread leaves the context bound for another to trip over.

Releasing right after the clear means any later GL work in this method needs to rebind under the same lock. That includes whatever handles outputPosX and textRect. I still need to check that. I also need to confirm that every other user of the context takes dispLock, or the lock protects nothing. A test should render from a worker thread and check that the canvas comes up sky blue with no context exceptions.